Three problems in the reports page. First, after the registry by category is built, it shows in reportViewer1, but "Save as PDF" stays disabled, so the user cannot save it. Second, the periodic background export of the scale registries overwrites the registry the user is viewing on the form. Third, the export ignores a weights-path file that ends with a line break, and any failure in the cycle vanishes without a trace. The user should be able to save the category registry, keep the report on screen, get exports from a normal path file, and see failures in the log.

The registry-by-category branch fills its data, sets the ReportCaption parameter on reportViewer1, and then calls ReportProdInitialization. As the existing comment admits, that method applies portrait settings to reportViewer3 and sets neither ReportOk nor ReportProdOk. The viewer that actually shows the report gets no page setup, and since ReportOk is never set, the PDF button for reportViewer1 stays disabled. I want to call ReportInitialization instead, which handles reportViewer1's landscape settings, and set ReportOk to true after RefreshReport and making the viewer visible. That follows the pattern the other reportViewer1 reports probably use. Setting ReportProdOk would be wrong here, because it belongs to the other viewer.

The background cycle gets its own ReportViewer from getRvCycle, but it fills this.dsBalanceRep.WeighingRegistryAdv2 through taWeighingRegistryAdv2. It then rewrites FullName on those rows and binds the same table as "DataSet1". The form's OZT registry by scale is bound to that very table. So each pass of the cycle, one per scale, replaces the rows the user is looking at. It also touches a UI-bound DataTable from a worker thread, which is a risk of its own. One fix would be to save and restore the form's table around the export. That is fragile and still shares the table across threads. The cleaner fix is a fresh DSBalanceRep created at the start of the cycle and used for the Fill, the FullName loop, and the ReportDataSource. The table adapter stays the form's. It probably holds its own connection, and I should check that nothing on the UI side uses it at the same moment in a way that would clash.

The export folder is read with ReadToEnd, and nothing is trimmed. A path file saved with a trailing newline, which most editors add, makes Directory.Exists fail, so no separator is appended. The file names then come out glued to a bad prefix, and the write fails. Trimming the text fixes this. An empty or whitespace-only file becomes an empty string. Directory.Exists then returns false, and the names end up relative to the working directory. That matches what happens today when the file holds nothing.

The outer catch only calls ex.GetType(), so any exception from Fill or Render ends the cycle for the remaining scales and leaves nothing behind. The file write has its own guard, and I am not changing that scope. A failure still stops the remaining scales, but it should at least be logged. I want to pass the message to WriteCyclicLog with scale 0, since the failing scale is not known at the outer level. I need to check that WriteCyclicLog is safe to call from the worker thread and accepts 0. I will update the comments next to the file-write guard and the path read to match.

Nothing else in the form's reportViewer1 setup should need to change. The caption still comes from sReportCaption, and the data source binding in that branch stays as it is.

The tests should pin down four things. After the registry by category is built, tsbMakePDF is enabled, and the saved PDF starts with the report caption and contains the seeded document number. A path file written with a trailing newline still produces the exports. With a registry by scale on screen, running the cycle leaves the form's WeighingRegistryAdv2 rows intact. The existing by-scale PDF assertions should still hold.